The data-access layer checks the database type in inconsistent ways. This file compares m_DataType with DataType.SqlServer, while other classes use DataType.SQLSERVER, DataType.MSSql, DataType.SQLServer or EnmDataType.MSSQL. The checks should all use one database-type name so the code compiles against a single definition and the SQL Server branches behave the same everywhere.

In this file, three methods guard their SQL Server work with m_DataType == DataType.SqlServer: the timestate update/insert path that joins the caller's transaction, the standalone update/insert, and ApproveEmpTimeState. Elsewhere in the layer the same check is spelled several other ways. With so many spellings, m_DataType is probably not being compared against one shared enum, and some of these comparisons may not compile. The fix is to compare against BaseClass.DataBaseType.SQLServer throughout. I am choosing that over adding aliases to whichever DataType type exists, because a single qualified name leaves nothing to guess.

The branch bodies stay unchanged. Each method still returns Guid.Empty, or skips its work, when the type is not SQL Server. The other DataAccess classes need the same swap. In the WorkState class, GetConnection() also needs an explicit SqlConnection cast where it is passed to SqlCommand, which suggests it returns a base connection type. Beyond a clean build, a test should check that with m_DataType set to SQLServer these methods actually reach their SQL path rather than silently returning Guid.Empty or false.